When the folder selection window opens, the folder tree's root node starts collapsed, so users must expand it before they see anything to pick. Changes to tree items reported by the window's view model are also never acted on by the window. The root should open expanded, and those changes should take effect.

The constructor builds the root DirectoryNodeViewModel and TreeNodes. It subscribes to FileSelectionChangedEvent and CloseWindowEvent on windowContext, and to the root's loading and network events. It then sets DataContext and CustomTree.DataContext. It never subscribes to TreeViewItemModificationReceived, so those notifications go nowhere. I will attach vm_TreeViewItemModificationReceived next to the other windowContext handlers. I still need to confirm that the handler exists in this window with a matching signature, and check whether CloseWindow detaches handlers. If it does, the new one should be detached there too.

For the initial state, I will set root.IsExpanded = true in the view model just before CustomTree.DataContext is assigned. That way the first binding already sees an expanded node, and I avoid expanding from the view after load. Expanding the root probably starts child loading, so it has to come after the TreeLoadingStatusChangedEvent subscription; otherwise the loading indicator would miss it. Tests should cover two things: the root is expanded and its children are populated when the window opens, and a modification event reaches the handler.